The mapping part (173) does not build against the shared support layer. It refers to names the support enums lack: platform names such as the ESRI or MicroStation spellings, more report layouts, scenario change kinds under its own names, a set of number formatters, and its own names for the view synchronization modes. It also expects a scenario to expose a label. The support layer should accept those names and provide the missing kinds. Every existing member must keep its current numeric value, because stored numbers resolve through these enums.

Today the scenario interface that declares `ScenarioId` and the `ReportProgressUpdated` event has no label member. The platform enum ends at `All = 4` with `Unknown = -1` for files that name no platform. The report layout enum has only `Standard`, `Table` and `Graph`. The scenario change enum already carries aliases such as `Current = SetCurrent` and `Results = Computed`. The formatter enum runs up to `Unitless = 207`. The synchronization enum has only `Synchronized` and `Independent`. The mapping code uses names outside every one of these sets, so it cannot compile against them.

Most of the missing names describe things the enums already have: `ESRI` or `ArcMap` for ArcGIS, `ActiveScenarioChanged` for `SetCurrent`, `Removed` for `Deleted`, `Single` and `Multi` for the two sync modes. For these I add aliases that point at the existing members instead of renaming call sites in 173. The existing enums already follow this pattern, so it fits, and an alias adds no new number. That matters most for the formatter enum, whose doc comment warns that reusing or renumbering a value changes what a stored number resolves to. That comment still names 131 as the next free value. I leave it as it is here, but it needs a look.

Some names are real new kinds with no existing equivalent. The platform enum gets Web, AutoCADObserver and MicrostationNonInteractive at 5, 6 and 7. The report layouts get DataGridTable, Tabular and TabularSubreport at 3 to 5. The formatters get General through Time at 208 to 212 and DateTimeStamp at 213. Each takes the next unused number. `ElapsedTime` is an alias of `Time`. `GenericNumber` aliases `Number`, which probably already exists in that enum; I still need to check that. The four formatters named by the mapping part's Support folder get a separate block starting at 300. That keeps them away from the sequential range, so later general formatters can go on past 213 without colliding with them.

Aliases have edge cases. Two names with the same value cannot both be case labels in one switch, so any switch that lists both the old and the new name stops compiling. I need to check the switches in 173 and elsewhere. `ToString` and `Enum.Parse` round trips on an aliased value may print either name. Anything that persists enum names rather than numbers could then change what it writes, so that also needs a look. `Unknown = -1` stays as it is.

Adding `Label { get; set; }` to the interface is a breaking change for every class that implements it. Each implementation needs a getter and setter, probably backed by the scenario's existing name or label storage if there is one. The sibling enums change the same way: domain element kinds, field types, element change kinds, item change kinds and unit aliases all gain the names 173 uses. The mapping project should now build as a whole, not piece by piece.

A test should pin down that the existing members keep their values: `All` is 4, `Unknown` is -1, `Graph` is 2, `Unitless` is 207, `Independent` is 1. Each alias should equal its target, for example ESRI equals ArcGIS, `ElapsedTime` equals `Time` and `Multi` equals `Independent`. The newly numbered members should get the stated values, and the values 208 to 211, 213 and 300 to 303 should each appear on exactly one formatter name.